The business objects each name the action types for add, read and delete differently. This class uses Void_0, Read_1 and Delete_2. Sibling classes use Get/AddNew/Delete, Change/Add/Delete or Load/New. The shared ActionTypeENUM is being settled on one naming scheme, so this class needs to follow it: new-record, load and delete actions should use the common names everywhere the class sets or checks UpdateAction. Loading, creating and deleting a record must behave exactly as before. Permission checks should still receive the right action.

Right now this class sets and compares UpdateAction with the ordinal-style names. The field starts as Void_0, and PrepareNewProperties resets it to Void_0. ClearPublicVariables zeroes _ID only when the action is Void_0. Get and GetByID call GetProperties with Read_1. Delete calls GetProperties with Delete_2 and then hands that value to ActiveDatabase.IsActionEnable. GetProperties rejects an empty result for every action except Void_0. The sibling objects do the same things with other names, and the enum is moving to one shared set: ActionType_Addnew, ActionType_Update and ActionType_Delete. So this file has to be brought into line.

The mapping follows what each value is used for, not its old label. Void_0 is plainly the "new record" state, since PrepareNewProperties sets it and it is the one action allowed an empty result. It becomes ActionType_Addnew. Delete_2 becomes ActionType_Delete. Read_1 is used only for loading an existing row, which is what the siblings now pass as ActionType_Update, so I use that too. I could keep a separate read-only value, but the other classes already treat a load as an update-mode fetch, and a lone extra name would undo the consolidation.

Because Read_1 does not map onto Addnew, a load of a missing ID still returns false, and ClearPublicVariables still zeroes _ID only on the add-new path. What I still need to check is whether IsActionEnable, or anything else in the project, compares these values by number or by the old names. If anything stores or switches on the integer value, the renamed members have to keep compatible values. The files not yet converted must also be updated, or the build breaks. A test should confirm three things. Get on a missing ID returns false. PrepareNewProperties leaves _ID at 0. Delete on an existing row passes the delete action to IsActionEnable, and a missing row stops before that.